The stretch-sizing code in UIStretchCustom is hard to follow because its locals have meaningless names like num, num2 and num3. Readers have to trace each one to see that it is the screen width, the UIRoot scale factor or an x:y ratio. The same problem runs through the related UI layout components (UIStretchWindow, UIWindow, UIAnchorNgui3), which are being tidied alongside this one. I want these locals to have descriptive names so the scaling logic reads clearly. Behaviour, including the log message text, must stay exactly as it is.

Right now the update path in UIStretchCustom works like this. It takes the camera's pixelRect and stores the width in num and the height in height. If the root is non-automatic and the height is over 1, it computes a scale, num2, as manualHeight divided by height, and multiplies both dimensions by it. In the branch that keeps the current x:y proportion, num3 holds localScale.x divided by localScale.y. The code recomputes x from relativeSize.x, the width and orthographicSize, then derives y from that ratio. The Horizontal/Both branch uses num the same way. The names hide intent, especially next to a local that is already called height.

My plan is a pure rename: num becomes width, num2 becomes rootScale, num3 becomes aspect. I considered folding the repeated "relativeSize.x * width * orthographicSize" expression into a helper, but that would change the method's structure for no behavioural gain. A straight rename keeps the review trivial. The RacingLog call concatenates the width value into its message, so I only change the variable reference. The literal text "screenWidth (" stays as it is, and the logged output is unchanged.

The edge cases stay the same. A zero localScale.y still makes aspect undefined, as the existing comment warns. The root-scaling guard on height > 1f is untouched. In C# a local name has no effect on runtime behaviour, so the real risk is a missed reference that fails to compile or captures the wrong variable. I need to check that every use of num in the method is renamed, including parts of the method I am not touching. The sibling files get the same treatment: aspect, taggedObject, parentCamera, worldMin/worldMax, freeWidth/freeHeight, isScreenRect, halfScale. A test, if any, should confirm identical localScale results for a fixed camera rect, manualHeight and relativeSize, before and after the rename.